The client project no longer builds against the current shared enumerator definitions. Flag message types, scheduled-event dialog modes and the event-scope values have been renamed or moved, and this screen still uses the old names. That covers the patient-flag toolbar state, the flag delete path, creating a scheduled event from a flag, and the reschedule and edit flows. The screen should compile against the updated enumerations and keep working exactly as before. Toolbar enabling, the delete rules and the private-event ownership refusal must not change, or users could see or edit the wrong flags and events.

This screen reads enumerations in four places. `SetIconState` switches on `CommonEnumerators.FlagMessagesType`. For a regular flag, the toolbar depends on `isSystem`, and system flags disable the whole toolbar. For a scheduler flag, the toolbar and `toolDelete` are enabled. The delete handler only runs its permission re-check when `FlagMessageType` is the regular flag kind. The event-creation, child-event and reschedule code passes `ScheduledEventModes` values to `ShowDialogDoc`, and `Reschedule` switches on them. Finally, the guard in the two reschedule paths refuses events whose `StatusId` is past `InProgress`, and private events owned by someone else.

The shared enumerations now use different member names, so every reference here fails to compile. The flag kinds become `enuRegularFlag` and `enuSchedulerFlag`. The scheduled-event modes become `newMode`, `editMode` and `rescheduleMode`. The private scope is now `EventScope.privateEvent` under `Solsalio.Common.MethEnumerators`, not under the framework's `CommonEnumerators`. The sibling forms are being moved the same way: `FlagTypes.enuDosing`, `BiometricTypes.enuDigitalPersona`, `ScheduledEventModes.New` becoming `newMode`, and `SignatureObjectTypes.DischargeTransfer`. So this is one coordinated rename, and I follow it here instead of adding aliases or local constants. Keeping the old names alive somewhere would leave two vocabularies for the same values.

The mapping is mostly one to one. `Flag` becomes `enuRegularFlag`, `SchedulerFlag` becomes `enuSchedulerFlag`, `EditSchedEvent` becomes `editMode` and `RescheduleSchedEvent` becomes `rescheduleMode`. Two spots need more care. First, `NewSchedEventFromPatientFlags` collapses into the generic `newMode`. If the ScheduledEvent form used to branch on the "from patient flags" mode, that difference is gone. I probably need to look at how that form handles `newMode` to confirm nothing flag-specific is lost, such as pre-filled fields or the patient link. Second, the private-scope check now compares `EventScopeId` against the integer value of a different enum type. The refusal only holds if `MethEnumerators.EventScope.privateEvent` has the same underlying value as the old framework `EventScope.Private`. I need to verify that, not assume it. The `SchedulerStatus.InProgress` comparison stays on the framework enum and does not change.

Edge cases mostly follow from keeping the control flow as it is. The default `flagMsgType` is the regular flag kind, but it does not matter when there is no current row: the switch is skipped and the tools stay disabled. The `Reschedule` switch keeps exactly two cases. The editor tool still passes the edit mode, so the recurring-event prompt is still only reached through the reschedule mode. The guard in the second path still runs after the attendee rebuild, and I keep that ordering.

No other logic in this file needs to change. I should search the rest of the project for leftover uses of the old member names, because other screens are clearly being touched in the same sweep. Any caller that passes modes into this screen's `Reschedule` must use the new names as well. The ScheduledEvent form itself must accept `newMode`, `editMode` and `rescheduleMode` with the same meaning as before.

A test should first confirm the build succeeds. Beyond that, it should pin down the following:
- A non-system regular flag enables the toolbar with delete decided by permission, and a system flag disables the toolbar.
- A scheduler flag enables the toolbar and delete.
- Delete on a regular flag still goes through the permission check.
- Rescheduling a private event owned by another user returns false without a prompt, and so does rescheduling a finished event.
- Creating an event from a flag opens the ScheduledEvent dialog in new mode with the prepared item.

Comparing the integer value of `privateEvent` with the old private scope value would catch a silent mismatch in the ownership rule.